Some locals in InputSystem have names too vague to read well. One is the list built when a controller is registered under a priority, and another is the object picked up from the event system's current selection. These should carry descriptive names so the input code reads clearly, and behaviour must stay exactly the same.

When a controller is registered, the code builds a fresh list for that priority. It copies any existing controllers for p_priority into the list, appends p_controller, and stores the list back in _controllers. It builds a new list rather than appending, so a dispatch loop holding the old list is not disturbed. The local is just called list, which says nothing about what it holds. Further down, the code reads EventSystem.current.currentSelectedGameObject into obj. It then skips game input when that is non-null or when three or more touches are active. "obj" hides the fact that this is the UI's focused element.

I'll rename them to controllers and selectedObject. This is a pure rename of method-local variables. No signatures, fields or semantics change, so no other code needs touching. The copy-then-replace pattern and the condition with Input.touchCount < 3 stay as they are. Existing behaviour tests should pass unchanged, and no new test is needed.